When a sign-in completes but the provider's response has no user email address, the tokens are stored under an empty email. Later lookups for that user then fail to find their tokens, even though the caller already knows which account is signing in. Tokens from such a flow should be stored under the address the caller supplied, and the email from the response should still be used whenever it is present.

Right now, after a successful authentication, the method calls SaveTokensAsync with only the AuthData. That helper saves the access token and the refresh token, skipping either one if it is empty, and keys both by authResult.UserEmailAddress. Some responses probably leave that field empty, so the tokens end up stored against an empty or null email. Yet the method already holds userEmail, which it returns together with the access token. My fix is to pick the email once: use maybeAuthData.Value.UserEmailAddress when it is non-empty, and fall back to userEmail otherwise.

I don't want to mutate AuthData or change what SaveTokensAsync does at every call site. Instead I'll add an overload that takes the email explicitly, and keep the existing signature as a thin wrapper that passes authResult.UserEmailAddress. Any other callers of the two-argument form, probably the refresh paths, keep their current behaviour, and I'll check whether they have the same gap. The empty-token skipping stays as it is. A test should cover three cases: an AuthData with an empty UserEmailAddress saves both tokens under the supplied userEmail; a populated UserEmailAddress still wins over userEmail; and an empty refresh token still isn't written.